Invisible trigger areas on the planet are each set up by hand: make an object, place it, put it on the ignore-raycast layer, add a trigger box. Every site repeats these steps, and the larvae meadow is missing the layer step, so the aim ray may stop on its invisible box. The planet places (larvae meadow, Shroom River, Lost Paradise) should use one shared way of making such areas. They should all behave the same and sit on the layer rays pass through, so a future area can't miss a step.

Today PlanetPlaces builds the LarvaeMeadow object by hand. It moves it to the lake's position, gives it a 60×10×60 trigger through SectorScenes.Trigger and adds a LarvaeZone with Larvae1. The two achievement spots go through a private AchievementPlace helper, which does the same steps and also sets the layer to GameConfig.layerIgnoreRaycast. So the meadow is the one place here that never gets that layer, probably by accident. The same place, move, layer and trigger steps also appear in the wreck door, the no-fly zone, the toxic pool and the under-terrain box.

Rather than keep a per-file helper like AchievementPlace, I'm putting a single Zone(name, position, size) in SectorScenes, next to Trigger, and returning the GameObject. That way each caller can chain its own Add<T> and set one field in a single statement. AchievementPlace then goes away, since Add<AchievementLocation> on a Zone says the same thing at each call site. The wreck, toxic pool and under-terrain sites in the other files move to Zone as well.

The one real change in behaviour among the three planet places is that LarvaeMeadow now lands on the ignore-raycast layer, so aim rays pass through it. That is the point, but it is worth checking that nothing relied on hitting it. Positions, sizes and achievement ids stay exactly as they were, except that the under-terrain box's height goes from -40 to -45. A test should build the planet places and check, for each of the three objects, its name, position, trigger BoxCollider size, layer, and the LarvaeZone pool or the achievementToUnlock value.